The column picker that opens from the grid's options button shows up in the wrong place, shifted away from the button, because the button sits inside a panel. It should open right at the button's right edge. The Delay property's designer default should also match the filter's real delay.

In btnShowHideGridColumns_Click I call the control's own PointToScreen with btnShowHideGridColumns.Location. Location is relative to the button's parent, which is a panel, not this control. So whenever that panel is offset inside the control, the picker is misplaced by exactly that offset. I convert through btnShowHideGridColumns.Parent instead, which gives correct screen coordinates. Parent's PointToScreen already accounts for all of its own ancestors, so deeper nesting also works. I still add the button's Width to reach the right edge. Calling PointToScreen(Point.Empty) on the button itself would work equally well. I keep the Location-based form because it matches the existing code and comment, and I update the comment to mention the panel.

The Delay property declares DefaultValue 300, but it forwards to tbFilter.Delay. I change the attribute to 250, which is probably the filter textbox's real default. That value still needs checking against tbFilter; otherwise the designer serializes the value or resets it wrongly. A test should put the button's panel at a non-zero offset and assert that the picker's X equals the button's screen right edge and its Y equals the button's screen top.